Runner lookups on a market are written as `BTRunner.Item(i)` across the strategy executor, the ladder control, the market form and the dutching form. That spelling ties every call site to a collection that exposes a named `Item` member. We want the runner storage to be free to change without touching these call sites again, so all runner lookups should use the plain indexed form `BTRunner(i)`. Behaviour must stay exactly the same: the same runner is read for each index, and quotas, stored-value lookups, counters and previews do not change.

In the strategy executor, the code that works out `quota_min` and `quota_max` reads runner data through `mercatoCalcQuote.BTRunner.Item(idrunner)`. For UQS it reads `LastPricePrec`. For the min, max and most-traded quota modes it reads `RIGAMIN`, `RIGAMAX` and `RIGAVOLMAX` and converts them with `getQuotaRiga`, passing `RigaLadderMax = 349`. For the selection scope of stored values it reads `Runner_Stored_Values`. The same `.Item(...)` style appears in the ladder control, the market form, the dutching form and the runner-position search of the executor. It is used with index 0 and with indices from 1 to the runner count.

The explicit `.Item` call only compiles if `BTRunner` hands back something with a member named `Item`, such as a `List(Of T)`. Writing `BTRunner(i)` means the same thing for a list, because `Item` is its default property. It also works for an array or for a class with a `Default` indexed property. So the plain index form works with the storage we have now and keeps working if the storage changes. That is why I am changing the call sites rather than adding some wrapper that reproduces `Item`. Such a wrapper would only keep the coupling alive.

The change is purely mechanical. In each place I drop `.Item` between `BTRunner` and the index argument and keep the rest of the expression as it is. That includes the member reads, the `Find` lambdas on `Runner_Stored_Values`, the `getQuotaRiga` calls and their ladder flag. The other `.Item(...)` calls in these files, such as `Map_OrdiniBQ.Item(riga_corr)`, `MappaPendingLQ.Item(...)` or `btMarketbook.runners.Item(...)`, index other collections and stay as they are. I want to be careful not to sweep them up in a blind search-and-replace.

There is one VB subtlety to check. If `BTRunner` is a property or function that takes its own parameters, `BTRunner(i)` would be read as an argument to that member and not as an index into the result. I need to confirm how `BTRunner` is declared before relying on this. If it is a field or a property with no parameters, the compiler applies the default indexer and the meaning does not change. Out-of-range indices should fail the same way as before, since the same indexer runs underneath. The mix of index 0 for market-wide counters and indices 1 to n for selections stays as it is.

Beyond this file, every other use of `BTRunner.Item(` in the project has to be converted the same way. That covers the bookladder mouse handling, the frmMercato counters, preview code and selection list fill, the frmDutching grid fill and the runner-position loops in the executor. Otherwise the project will not build once the storage changes. A project-wide search for `BTRunner.Item` should come back empty afterwards.

Testing should show that nothing visible changes. For a fixed market, each quota mode should give the same `quota_min` and `quota_max` as before: UQS, QuotaMinScambiata, QuotaMaxScambiata and QuotaPiuScambiata. Stored-value lookup by selection should find the same key. The ladder cash-out preview condition and the three bet counters on runner 0 should show the same values. The dutching grid should still list only ACTIVE runners, with the same names and `Tag` positions.